The custom logo dialog loses or mishandles the logo choice. If I open the file browser and cancel, the logo path I had already picked is wiped. I can also save with "include logo" ticked and no image chosen. On top of that, the ichips format checkboxes get enabled but never disabled again. The dialog should keep a valid selection, refuse to save an empty one, and keep those checkboxes in step with their toggle.

Right now btnBrowseCustomLogo_Click writes whatever imgFileDialog returns straight into StaticReportOptions.customLogoPath and the textbox. A cancelled dialog probably returns null, so cancelling clobbers the earlier path. I'll hold the result in a local and only assign it when it is non-null. In btnSave_Click, when cbLogoInclude is checked and txtBoxCustomLogo is empty, I'll show a message asking for an image, set blnEnd to false so the form stays open, and return. When a logo is included, I'll also take the path from the textbox at save time. That way the saved value matches what the user sees, even if the text was changed some other way. I'll leave the unchecked branch alone.

The handler that enables cbichipsDefaultFormat and cbichipsAltFormat has no else branch, so once they are enabled they stay enabled. I'll add the matching disable. Tests should cover three things: a cancelled browse keeps the old path; saving with the box checked and an empty path shows the prompt and does not close; and toggling the controlling option off disables both format boxes.